The product list page model still calls device, list and product members that the rest of the page models no longer use. The sibling pages already use the shared names, so this page is out of step with them and probably does not build against the current service interfaces. The page should load products, apply stored timer values, check connectivity and register a product key the same way its sibling pages do. In particular, the registration channel should be 2 on an iOS device and 1 everywhere else, with the same rule the activation and unblock flows use.

Today `LoadProducts` clears `ProductsObserver` and resets `LocalProductService.queryIndex` to 0. It then walks the timer dictionary `ProductsTimer`, matching each entry to a product by `ActivationId`, and copies index 0 into `TotalTime` and index 1 into `ConsumeTime` before adding the products back. `ButtonClicked` awaits `IsConnectedAsync` to check connectivity. It picks channel 2 when `IsWannaCry()` is true, reads system info through `GetSystemInfo`, and passes `LanguageHelper.GetLanguageId(settingsService)` to `RegisterSerialKey`. On success it refreshes analytics with `product.ActivationId.Value` and rebuilds the list using the same timer loop.

The sibling page models have already moved to a common surface. They bind a `Products` collection, check connectivity synchronously with `HasInternetAccess()`, and read system info with `SysInfo()`. They identify a product by `product.Id`, and the unblock flow gets its key argument from `ActivationKeys.GetActivationKey(settingsService)`. Both of those pages pick channel 2 when `SysInfo()` lowercased contains "ios". This page is the one that lags behind, which is the cause of the problem. The fix is to move it onto the same members rather than keep shims for the old names, because the other pages show which names survive.

The timer loop needs care. The dictionary this page now reads is `HeightCache2`; the name is unclear for what holds timer values, so I should confirm its key type and layout before relying on it. The loops read index 0 as total time and index 1 as consumed time, so an entry with fewer than two values would throw. Matching on `item.Id` instead of `item.ActivationId` changes the key space. The code that fills the dictionary has to key it by product Id too, or no timers will be applied and products will keep their loaded times. That code still needs a look.

Dropping `ActivationId.Value` for `product.Id` removes the nullable unwrap. That is why the catch comment should no longer single out a missing ActivationId: any failure still shows `e.Message` and ends the click. The connectivity check becomes synchronous, so the `await` goes away while the offline alert stays the same. For the channel, `SysInfo().ToLower()` would throw if `SysInfo()` ever returns null. The sibling pages carry the same expression, so I keep it identical for consistency and leave a null check in the device service as something to verify. The comment above the channel choice should describe the iOS rule rather than the old predicate.

Other files move together with this one. The `RegisterSerialKey` signature needs checking, because the other registration page passes `settingsService.AuthAccessToken` while this page will pass `ActivationKeys.GetActivationKey(settingsService)`. Both calls have to match whatever the service now expects. `Helper.GetIndividualizedDeviceKey` and `Helper.GetLicenseKey` stay as they are. I also need to confirm that `DeviceType()` still returns an int that fits `serialkeyRegister.DeviceType`. The XAML bindings probably also point at the old collection name and need updating to `Products`.

A test should pin down several things. The channel should be 2 when the system info contains "iOS" in any letter case and 1 otherwise. Timer values should be applied by product Id, and a product with no entry should keep its loaded times. After `LoadProducts` and after a successful registration, `Products` should hold exactly the reloaded items with no duplicates left from before the clear. The offline path should show the connection warning and return before any registration call.